When a unit is following another unit and that target dies, the follower gets stuck. The follow order never finishes, and any orders queued after it never run. A follow order should end once its target is destroyed, so the follower moves on to its next queued order.

Right now, when the front request in `requests` has type 2, the code takes `get_Object()` and computes `nedohod` from `Object.transform.position`, where `nedohod` is the offset that stops the follower `stopDistance` short of the target. A follow request never leaves the queue by itself. The existing comment says as much: only a point move finishes, once it gets within 0.8 units. So when the target is destroyed, the follow request sits at the head of the queue for good. Touching a destroyed GameObject's transform probably throws as well, which is worse. The fix goes at the top of the type-2 branch: if the object is null, remove the request and return for this frame. Unity's overloaded null check also catches destroyed objects, so no extra liveness flag is needed. The next frame then picks up whatever request comes next. I also need to update the comment about follow requests never leaving the queue.

The test should select several builders. It should give them a follow order on one unit plus a queued shift-move, then kill that unit through `Health`. After enough time passes, a surviving follower should have an empty order list and be standing at the queued move's destination.